The code that reads the important-message and per-user message files is hard to follow because its variable names mislead. The Polish and English message texts are called VISIBLETYPE and VISIBLETYPEENG, and the Polish label assignment is written three times over. Elsewhere a variable called textPL holds the English line. The names should describe what each value holds, so the file layouts can be read correctly, without any change in what the user sees.

In ImportantMessage, the first line of ImportantMessage.cvid decides whether the message shows. Lines two, three and four hold the Polish text, the English text and an HTML color for label18. These are stored in VISIBLETYPE, VISIBLETYPEENG and LABELTextColor, and none of those names says "message text." The PL branch also sets label18.Text to VISIBLETYPE three times in a row, which is pure repetition. Further down, the code reads line index 2 of data/message.cvid into a variable named textPL. The comment just above it says that line is the English text, so the name contradicts both the comment and the file layout.

I am renaming the three values to textPL, textEN and textColor, collapsing the triple assignment into one, and renaming the later textPL to textEN. I am not touching the Skip/Take indices or the two exact first-line strings that gate the behaviour. I also leave ColorTranslator.FromHtml as it is, because its throw on a bad color is what sends that case to the catch, as the comment notes. Restructuring the repeated File.ReadLines calls into a single read is tempting, but it would change how missing lines fail, so I keep this pass to names only. Related spots in other files get the same treatment: the ban reason and admin, the downloaded user message, and the dark color in the color helper.

Behaviour should not change. A check should confirm that a visible message still shows the Polish line when SelectedLanguage is "PL" and the English line otherwise, and that label12 still gets the English line.